Callers of the SQL base class cannot check whether a query is valid against a given database without actually running it. Running a query only to catch errors is risky and can be slow. We want a way to have the server compile and describe the query without executing it, in a chosen catalog, and get back the error text, or an empty string when the query is sound.

Today the class offers ways to run SQL, such as ExecuteQuery, ExecuteStoredProcedure and ExecuteScripts, and each of them runs the statement. Nothing lets me validate a statement without side effects. The cleanest route is to run a command with CommandBehavior.SchemaOnly. The server then compiles the query and returns only the result metadata, so syntax and name errors surface as exceptions. I catch any exception and return its Message, and I return "" on success. That matches the string-returning style of ExecuteScripts. The ISqlBase interface needs the new signature too.

Catalog handling is the subtle part. By default the command uses CreateConnection(). If a non-blank catalog is given and it differs from that connection's Database (case-insensitively), I open a separate connection via CreateConnection(null, true), call ChangeDatabase on it, and use it for the command. That way the shared connection's database is never switched. Only that separate connection is disposed, in finally, so the shared one stays open. The reader is disposed right away. A test should pin down several cases: a valid query returns "", a bad column returns a non-empty message, a query against another catalog resolves names there, and the default connection's database is unchanged afterwards.